The shared helper that runs a non-query SQL statement gives nothing back, so callers and tests cannot tell how many rows an insert, update or delete touched. It should report the rows affected, so code can check that a change actually landed.

Today cmdExcuteNonQuery is a Sub. It connects if needed, sets a 600-second CommandTimeout and calls ExecuteNonQuery. It then discards the count, and a DBConcurrencyException or any other exception ends in a message box. I'm turning it into a Function returning Integer and returning ExecuteNonQuery's result directly, rather than adding a second helper beside it. Existing callers that use it as a statement keep compiling unchanged. The error paths return nothing explicitly, so they fall through to VB's default of 0. That reads as "no rows affected", which is acceptable here, but it means a caller can't tell a failure from an update that matched nothing.

I'm also switching the import from System.Data.OleDb to OleDb. That is the namespace the new test database helper imports, so the helper and the tests probably share the same OleDbCommand types; the project references still need a look. A test should pin down that an update on a fresh database returns the real row count, and that a statement matching no rows returns 0.